The query view interface in dramevel.ip.bi.bics.poly.provider.qv declares its list and date members with types under a pritatix.util namespace. Its own IKVM signature attributes describe java/util/List, and a comment speaks of a bali.util.Date. Implementing and calling code across the project uses the same odd pritatix names. Callers working against the Java runtime types get types that do not match the signatures, and the code is hard to trust or build. I want every such member to use the standard java.util and java.lang types consistently, with comments that name the right type.

Right now the interface declares getRelevantPolyConditions, getDrillPaths, getDataCells, getInfoObjectsForDrillDown, getDimensions, newDataCellSortings, newMemberSortings, newExceptionAggregations and getSupportedFormulaOperators as returning pritatix.util.List. getDueDate returns pritatix.util.Date. Each list member has an IKVM.Attributes.SignatureAttribute whose descriptor begins with "()Ljava/util/List<", so the metadata says java.util.List while the C# return type says something else. It is unclear what pritatix is meant to be. It is not the java namespace that the signatures refer to, and the comment above getDueDate calls the type bali.util.Date, which is a third name for the same thing.

The cause is a wrong namespace prefix applied throughout, not a design choice. I could add a using alias that maps pritatix to java, or add a shim namespace that forwards the types. Both would keep a misleading name alive, and both would leave the attribute descriptors and the declared types saying different things. The direct fix is to write java.util.List and java.util.Date wherever pritatix.util appears. I also correct the comment so it says java.util.Date and still warns that this is not a .NET DateTime. The generic element types live only in the signature attributes. I leave those attributes and every other member as they are.

This touches more than one file. The implementing class in the same namespace mirrors these methods: getDrillPaths, getDataCells, getDueDate, getCharacteristics, getCreatedOn, getUpdatedOn, getConditions and getSupportedCapabilities. Its return types have to change in step, or it stops satisfying the interface. That class also calls pritatix.util.Collections.emptyList() and throws pritatix.lang.UnsupportedOperationException, so both need the java equivalents. The design-time model code declares local Iterator and List variables with the same prefix. The INA query view declares fields of type List, HashMap, Map and ArrayList with it. All of these get the same rename. I will search the whole project for any remaining pritatix or bali references, since other files probably carry them too.

There are a few edge cases. getCharacteristics returns Collections.emptyList() when queryview is null, and that behaviour should stay exactly the same with only the qualifier changed. The setter that throws when supportsPlanning() is false must still throw an UnsupportedOperationException, now java.lang's. Where the code is written with global::, I keep global:: on the new java qualifier. That way a nested namespace cannot shadow it, given that the file's own namespace begins with dramevel.

Members that do not use these types, such as getResultSetSizeLimit, destroy and getVariableManager, need no edits. I should still check that other members of the interface I have not touched, like getSelection, do not depend on renamed types.

For verification, the main test is that the project compiles with no pritatix identifiers left. Each implementing class must still satisfy its interface. A small test should check the null-queryview path of getCharacteristics: it should return an empty java.util.List and not throw. Another test should check that enabling data entry on a non-planning view throws java.lang.UnsupportedOperationException. A reflection check that the return type of each method carrying a SignatureAttribute matches the raw type in its descriptor would pin down the consistency this change is meant to restore.